The start screen and the restaurant do not hand over to each other properly. When I tap Play, the camera never pans towards the restaurant, because its pan curves are empty. The colour the start screen fades to is not the colour the restaurant fades in from: the start screen uses white and the restaurant uses black. Coming back from the restaurant, the camera also stays still. Both scenes should share one transitions setup. The camera should pan out on Play and pan back to rest on return, so the scene change looks continuous.

Today the start scene builder makes its own TransitionsHub with white colours for both directions and no defaultColor set. The restaurant builder makes a separate TransitionsHub with black for both directions and white as the default. So the fade out on Play ends on white and the restaurant fades in from black, which shows a flash. The camera pan has panStartPos and panTargetPos, but panPosCurve and panRotCurve are left empty. With empty curves the evaluated offset is probably always zero, so the camera never moves toward the door and never comes back.

I'll give StartScene one lazily created hub, set to white all round, and have both StartScene.Build and the restaurant builder take it from there. Fixing the restaurant's colours to match would still leave two separate objects that can drift apart. In the real project this is one asset that both scenes reference, and sharing one instance matches that. Because the hub is held in a static, it survives scene loads, and the restaurant gets the very same object. I'll give both curves an EaseInOut from 0 to 1. The return trip reads the curves backwards, so one curve per channel covers both directions.

The tests should pin down both behaviours. After tapping Play, the camera should move more than a unit from CameraRestPosition before the loader takes over. Game's transitionsHub should be the same object as the start screen logic's. On return from the restaurant, the camera should first be seen away from rest, since it comes back from half way, and once the play button is enabled it should sit exactly at CameraRestPosition. That exact match depends on the pan snapping to its end point, which I still need to check in the pan code.